When a file job loads or changes a document on a worker task, it modifies the page, sheet and layer lists that the main window is bound to. Those change notifications then fire off the window's thread, which WPF does not allow. The lists the window binds should raise their changes on the window's thread, so loading from a background task works. Without a window, they should stay plain collections.

Today PageManager creates Pages as a plain ObservableCollection. CreateSheetCollection and CreateLayerCollection likewise create a new plain ObservableCollection for each page switch. The window binds to these lists, so a CollectionChanged raised from a worker task reaches the bindings off the dispatcher thread. PageManager lives in PreCad.Document and should not depend on a WPF Dispatcher. I therefore plan to give it three static factories (NewPageList, NewSheetList, NewLayerList), which default to plain collections. App, in its startup where the settings provider is applied, will replace them with factories that build DispatchObservableCollection with EventDispatcher set to App's Dispatcher.

Order is the edge case. Pages is a property initializer, so the factories must be set before any document is constructed. I set them right after the settings provider setup, before the folder and localization work. The handlers that CreateSheetCollection and CreateLayerCollection attach for item tracking now run on whatever thread the dispatch collection raises events on. That probably still needs a look. A test should show that the factories default to plain collections. A second test should show that, once App sets them, a load on a worker task raises the changes on the window's thread.